The transaction methods in SytaVan (open, commit and rollback) each catch an exception as `e` and then copy it into a second local, `ex`, before reporting it. The extra alias adds noise and makes the three handlers harder to read. Clean them up so each handler uses one exception variable, with error recording and the wrapped rethrow behaving exactly as they do today.

Right now each of the three catch blocks, in the methods behind localApriTrans, localChiudiTrans and localAnnullaTrans, catches `Exception e` and calls ProjectData.SetProjectError(e). It then declares `Exception ex = e` only so it can pass `ex` to CLN__STD.GestError, whose result is wrapped in an NTSException and thrown. The alias has no purpose. The simplest fix is to name the catch variable `ex` directly and pass it to both SetProjectError and GestError. I prefer that over keeping `e` and updating the GestError argument, because the GestError call already uses `ex`. This keeps the handlers consistent with one another and probably with other handlers in the project.

Behaviour stays the same. The same exception object reaches SetProjectError, and the same GestError call with `ref oThis`, an empty string, this.oApp_P.InfoError, another empty string and false is still wrapped in NTSException. The explanatory comment stays as it is. There is no new logic to test. Any existing test should still see an NTSException from each of the three methods when the underlying provider throws. I should also confirm that nothing else in these methods declares `ex`, which would clash with the renamed catch variable.